The search/filter properties on this model (ACLRoleFK_1/_2, EntryID_1/_2, UserDataFK_1/_2) keep their values apart from the class's underscore fields of the same name, so values set by callers may never reach the code that reads those fields. Callers also expect a SysDataSP column that the model lacks. Both gaps need closing.

Right now ACLRoleFK_1, ACLRoleFK_2, EntryID_1, EntryID_2, UserDataFK_1 and UserDataFK_2 are plain auto-properties. The class probably also has fields such as _ACLRoleFK_1 and _EntryID_1 that other members read. If so, a DTO reader or search that sets the property fills a hidden compiler field, and anything reading the underscore field sees null. I want each property to read and write its matching field directly, so there is only one copy of each value. I should confirm those fields exist with the same nullable int types. Keeping the property names and types unchanged means callers need no changes.

Callers also refer to SysDataSP, which the class does not declare. A simple string auto-property is enough, because nothing suggests a backing field for it. The sibling models get the same treatment. A test should set ACLRoleFK_1 and then check that the field-based query string includes it.